After sign-in, login reaches the world only by looking types up by name at runtime. The player's record, the facade's after-scene setup and the map managers are reached through reflection helpers on the start component. If a name is wrong or a type is absent, the step is silently skipped, and nothing fails at build time. Also, once the first map is entered, the login and role-creation screens close but the main screen never opens. Login should use these parts directly, with full compile-time checking, and should open the main screen on first entry.

Today the login controller fills the player's record through AppStart.Part("com.game.vo.MeVo") and AppStart.Set. After the login reply it sets serverId, accountName and qqZoneId. In EnterWorld it sets Id, Name, sex, job and Level. Each block is guarded by a null check. Set converts values with Convert.ChangeType. On the first 4_1 message, Fun_4_1 closes LoginView and RoleCreateView and then calls AppStart.Call("com.game.AppFacde", "InitAfterIntoScene"). The helpers' comment says they exist so that start and login compile while the world classes stay out of the build. Those classes now build, so the indirection only hides mistakes. A misspelled member or type name turns into a silent skip or a runtime exception, not a compiler error.

I'll assign to MeVo.instance fields directly and call AppFacde.instance.InitAfterIntoScene() directly. This means importing com.game.vo and dropping com.game.start from login. Keeping the reflection helpers as a fallback makes no sense, because the null checks guarded only against the class being absent, and now it always exists. The same holds in AppStart. There Start and Update go straight to AppMap, AppFacde and the Singleton NpcMgr, ElfMgr and MapElemsMgr. Part, Call and Set get deleted along with the System.Reflection import. Nothing should still reference them, but a search of the project is worth doing. Direct assignment also drops Convert.ChangeType. If any message field's type has no implicit conversion to the MeVo member's type, the compiler will now demand an explicit cast, and I'd rather see that than have it converted silently.

Fun_4_1 also needs to open Singleton<MainView>.Instance after closing the login screens and before InitAfterIntoScene, so the world starts with its main screen visible. This needs com.game.module.main. MainView opens its child views in HandleAfterOpenView. MainFunctionView has to come first there, because MainTopRightView hides its buttons when it opens. Opening MainFunctionView last would undo that hiding.

The inWorld guard still makes Fun_4_1 act only once, so MainView opens only on the first map entry. A test should check three things. After the login reply, MeVo holds the server id, account name and zone id. After EnterWorld, MeVo carries the chosen role's id, name, sex, job and level. The first 4_1 opens MainView exactly once and runs InitAfterIntoScene, and a second 4_1 does neither.